Several spots in the PMI update flow and the surrounding game-library code hold a value in a local variable only to return or assign it right after, or give it an unused name. This clutters the code and raises warnings about unused locals. The aim is to tidy these spots while keeping every behavior exactly as it is.

In the update flow, the result of the cleanup step's ExecuteAsync goes into a local Boolean named success that nothing reads. The surrounding comment says the cleanup result is not checked, so the flow returns true whatever cleanup reports. I only want to drop the unused local and still await the call, so ordering and exception propagation stay the same. I am not adding a check of the result, because the comment describes that as the current behavior. In TryUpdateWithPatchAsync, the pattern match binds patchInfo and then copies it straight into patchDownloadInfo. I can bind patchDownloadInfo in the pattern itself, and the null and empty-URL checks stay as they are.

The other files get the same kind of cleanup: inline the temporaries in the module factory, in the two phenotype flags assignments, in the tuple deconstruction, in the failure-reason var, and in the PPM record-details call. A test does not need to change, but existing tests should still show that a failed cleanup returns true and that a missing or empty patch URL gives PatchUnavailableOrCorrupted.